The icon service leaks native icon handles. Every time it fetches an icon from the shell to build a bitmap, the shell's icon handle is never released. In a long-running session with many MRU entries, this steadily exhausts GDI/user handles. When the shell returns no icon, the code still wraps a null handle. Icons should be released once they are converted, and a missing icon should be treated as no icon.

Right now the icon-fetching method calls SHGetFileInfo with SHGFI_ICON and returns Icon.FromHandle(shinfo.hIcon) unconditionally. Icon.FromHandle doesn't take ownership, so disposing the Icon never frees the shell's HICON. In GetImage the icon is turned into a bitmap with ToBitmap and cached, and the handle is simply dropped. That's one leaked handle per uncached lookup. Also, if the shell returns no icon, hIcon is IntPtr.Zero and FromHandle is called on a zero handle, probably throwing or producing a broken icon instead of the null the caller already checks for.

My fix is to import DestroyIcon from user32 and return null when hIcon is zero. In GetImage, after ToBitmap copies the pixels, I'll call DestroyIcon on icon.Handle and then dispose the Icon. The bitmap is independent of the handle, so caching it afterwards is fine. Cloning the icon to get an owning instance would also work, but it just adds another copy. Any other callers of the icon method probably have the same ownership problem and need a look. A test should check that a path with no icon produces null rather than an exception, and that repeated GetImage calls don't grow the process handle count.